When the hideable numeric control is hidden, a user edit made earlier while the value was shown can wrongly unhide it. Also, unparseable typed text stays in the box. Hiding should start from a clean slate, and invalid text should revert to the last valid value.

Right now UpdateEditText rewrites the text only when ensureParsed() succeeds, so text that fails to parse stays as typed. The hide path sets mHideValue, calls UpdateEditText, and leaves mUserEdit alone. The check that unhides, mHideValue && mUserEdit, is the only place that clears mUserEdit. So a user change made while the value was visible leaves mUserEdit set. Once the value is hidden, the next change pass sees both flags true and unhides it, even though the user did nothing after hiding.

My plan has two parts. First, UpdateEditText will always call ensureParsed() and then always rewrite the text from Value, so invalid input snaps back to the previous valid value. Second, the hide path will clear mUserEdit after its UpdateEditText call. It has to come after that call, because parsing a pending edit inside it can still touch state. I'll also update the comment at the unhide check. Tests should cover two cases: edit while shown, then hide, and the control stays hidden; type garbage and leave the field, and the text shows the prior value.